The bridge link flowline no longer fits the shared sizing and unit code it calls. Its sizing runs under the flowline line-usage category rather than the offshore one, and its gas-flow check and returned value list do not match how the rest of the pipeline code now expresses gas standard flow and builds value lists. The bridge link should size a line like other offshore lines, and still trigger sizing whenever any of the liquid, water or gas flows is positive.

Today the sizing method sizes only if hydrocarbon liquid, water or gas flow is above zero. It reads gas in STANDARD_CUBIC_METRE_PER_DAY, sets a 0.1 mm corrosion allowance, and calls PipelineSizing.Calculate with LineUsage.FlowLine. It then returns pressures, temperature, diameter, corrosion allowance and wall thickness in a QValueList, passing them to Append as separate arguments. A bridge link runs between offshore installations, so the offshore usage category is the correct basis for sizing. FlowLine probably gives different results.

I will read gas in Gas_standard_flow_Thousand_standard_cubic_metres_per_day, which is probably the gas-standard-flow unit the rest of the code uses now. The test is only "greater than zero", so a change of scale cannot change which branch runs, as long as the conversion itself works. I will switch the usage to LineUsage.Offshore. I will pass the six values to Append as a single array, and I need to confirm that this matches Append's current signature. Sizing must still come after the corrosion allowance is set, and the returned values must stay in the same order. Other files change in the same pass, so I should check that no caller depends on the FlowLine category. A test should show three things. A small gas-only flow still triggers sizing. All-zero flows take the else branch. The returned list holds the six values in order, with the 0.1 mm corrosion allowance.